The G7A test dish exists only in the local SQLite menu. The server-side submenu row that label printing reads is inserted only inside one label test. Any other test that touches the server's copy of the menu has to remember to seed it itself. The shared menu-dish setup should put the dish in both places so that tests stay independent and reliable.

Right now MenuDish writes the G7 category and the G7A dish into the local menucatagory and submenu tables through Lite, then calls CNN.LoadMenu. The label test adds the server's submenu row by hand, with a comment saying the labels read the server's copy of the menu. That duplication is fragile. A test that calls MenuDish without that extra step gets a dish the server doesn't know about. Whether it passes may then depend on which test ran first. The fix is to seed the server row with Rows inside MenuDish, using insert ignore so repeated calls and rows left from earlier runs are harmless. Then the inline insert in the label test can go. I'm only seeding submenu on the server side, as the label test did, and leaving the category alone.

G5_DeliveryCharge_ComesFromTheCustomersZip also gets a reference to TestProgram.Master before it starts. That is probably so the master form is created first. I'd check that it is still unused after the edit. Tests should confirm the label output still works with the inline insert gone.